In the loop over the first-pass variation files, the path built from the directory of `ofdOpen.FileName`, its name without extension, the two-digit index and "_1.xml" is written out in full three times: for the existence check, the `doc2.Load` call and each `MassBuilding.Load` call. The path should be built once per index. That way any later change to the naming scheme happens in one place, and the three uses cannot drift apart.

For each `i` from 0 up to 10 (exclusive), the loop builds the same first-pass path three times. It uses the path to skip missing files, to load the document into `doc2`, and to pass to `MassBuilding.Load` for every child node. Since it is rebuilt inside the `foreach`, the string is also reconstructed once per building. The expressions are identical now, but anyone adjusting the suffix or format has to edit all three. Missing one would make the code check one file and load another without any error.

I'll compute the path once at the top of each iteration into a local `firstPassFile` and use it for the check, the load and the per-child calls. Behaviour stays the same: it is the same string, built from the same `Path.Combine` plus suffix, and the `continue` on a missing file is unchanged. I'm not pulling the directory/name prefix out of the loop, because the per-index local is enough to remove the duplication here. No other code depends on this, and there is nothing new to test. Existing runs that load the `_NN_1.xml` files should produce the same `allBuildings`.